The two bomb tests in PlayerTests each repeat the full setup by hand: join, turn the view with a mouse axis, buy gun3, switch to it, fire once, and check that one bomb exists. The copies have already drifted apart in axis values and frame counts. I want that setup written once and shared, so each test only shows what makes it different and new bomb tests are easier to add.

Both tests do the same steps. They call Join(3), hold a mouse axis for some frames, call Buy(500, "gun3"), press key 3, wait 52 frames, tap Fire1, wait, and assert Count("bomb(Clone)") is 1. Besides the wait after firing, the only real difference is where the player looks. ABombExplodesOnContactAndHurtsWithinHalf looks down with Mouse Y -1 for 14 frames. ABombThatMeetsNothingExplodesAfter2s turns with Mouse X 9 for 20 frames so the bomb meets nothing. I'll pull the shared steps into one private helper that takes the axis name and value. It holds that axis for 14 frames, throws, waits 2 frames and asserts one bomb. A helper keeps the steps in order, which a shared fixture setup could not do, since the look direction differs per test.

To fit the second test to the helper, I'll use Mouse X 1 for 14 frames instead of 9 for 20. That is a much smaller turn, so I need to check it still aims where the bomb hits nothing. After the helper I'll run 18 more frames, which keeps the total at 20 frames after release before the parent check. The bomb-count assertion now runs earlier, at 2 frames. If the turn is too small, the 85-frame wait before "xbomb" would fail, and that test is what should catch it.